The test suite keeps two copies of the same angle maths. The test base class has its own helper for "degrees between the camera's view and a point", and the example host's framing report works out the same angle inline. Re-running the HUD's Start through reflection is also written out by hand in more than one test file. Each piece of logic should live in one place, so the tests' camera-aim checks and the host's "framed" report measure the same way and a fix reaches both.

Today the test base class has a protected static AngleTo. It takes the camera's forward vector, dots it with the normalised direction to the point, clamps the result, and converts acos to degrees with Math.Clamp and Math.PI. The example host's Framed method does the same sum inline with Mathf.Clamp and Mathf.Deg2Rad. The cinematic, solo death camera and shot-length tests call the base-class AngleTo to check the camera is within 15 degrees of a head or corpse. Those two copies could drift apart, and then the tests would check aim differently from how the host reports it.

I'll make AngleTo a public static on the example host, using the Mathf form it already has, and have Framed call it. The base-class copy goes, and the tests call Example.Host.AngleTo. Moving the helper the other way is not an option, because the host cannot depend on test code. The only risky case is the clamp on the dot product, which stops acos returning NaN when float rounding pushes the value just past ±1. The shared version keeps that clamp. Dividing by Deg2Rad gives the same degrees as multiplying by 180/π, so the thresholds stay where they are.

I'll also give the base class a StartHudAgain helper that invokes HUDManager's non-public Start on Host.Hud through reflection, so it runs through the mod's Harmony postfix. The re-attach tests in this file and in the rules file use it instead of their own reflection calls. The System.Reflection using then moves from the rules file into the base file. The existing tests should pass unchanged: the same 0–15 degree ranges, and Controller and Overlay kept the same after Start runs a second time.